Opening the pause menu or the store twice in a row without closing it in between leaves duplicate escape handlers subscribed. One escape press then runs GoBack several times. Also, after a level-reset tap, the store's buttons can stay blocked. Escape should act once, and the store should respond normally each time it opens.

The state handler subscribes GoBack to GameEvents.escapePressedEvent every time the pause screen or the store screen is shown. It only unsubscribes in the final else branch, when the UI closes. If the state moves from pause to store, or the same screen is shown twice, the handler piles up. A single escape press then calls GoBack more than once and can skip past a screen. Unsubscribing right before subscribing makes the add idempotent. That is simpler than tracking a "subscribed" flag, and removing a delegate that isn't attached is harmless in C#.

Separately, buttonPressed guards ResetLevel against double taps and is cleared when the pause menu is shown. The store branch never cleared it, so the guard could stay set. I clear it there too and update the comment to match. A test should switch pause→store→pause, fire escape once, and assert GoBack ran exactly once. It should also check that buttonPressed is false after the store opens.